GetExpTaTarikh builds the "date up to" filter, but its parameter is called AzTarikh ("from date"). The doc comment even has to warn that the name is wrong. Callers and maintainers misread it as a lower bound. The name should match the meaning, and behaviour must stay unchanged.

GetExpTaTarikh takes a string parameter named AzTarikh. When that value is non-blank after trimming, the method returns the tableName-qualified condition date <= N'value', escaped through EscapeSqlText. Otherwise it returns " 1=1 ". So the value is an upper bound. The name says "from", though, and the summary has to explain that the parameter is the upper bound despite its name. That is a trap for anyone reading a call site or writing a new one. I'll rename the parameter to TaTarikh, which matches the method name, and drop the "despite its name" caveat from the doc comment.

The SQL text, the whitespace check, the escaping and the tableName default of "factorHeader" all stay exactly as they are. Positional callers are unaffected. Callers that pass the argument by name as AzTarikh: would stop compiling, so I still need to search the project for those and update them. A test only needs to confirm that a value yields "tableName.date <=N'…'" and that blank input yields " 1=1 ".